When a user adds a personal property item (not a vehicle) on the customer vehicle/property section, the edit form checks its fields against the vehicle rules while they are being edited, but the personal property rules are applied when it is saved. The user sees errors that don't fit the item, such as on a personal item's deductible, and may be blocked from entering it. A personal property item should be checked by the personal property rules as each field changes, the same way it is on save.

In `CreateValidator` on `CustVehiclePropEditComp`, the switch on the model's full type name handles the sub-models such as the custom field value model. The check for `ActiveVehicleProp?.PropType == (byte)PropertyType.Personal` sits in an `else if` attached to `ctx.FieldIdentifier.Model != null`. So `CustomerPropertyDetailValidator` is only chosen when there is no model. During field-by-field validation there is a model: the item being edited. Its type name matches no case, and control drops to the default vehicle validator. Whole-form validation probably reaches the personal branch by another path, which is why save and live editing disagree.

The smallest fix is to close the model block and make the personal-property check a standalone `if`. Sub-models named in the switch still return their own validators first. Anything that falls out of the switch, or has no model at all, then goes to the personal validator when the active item is personal property. Vehicles still get the default. I'm not adding a case for the item's own type name. That would tie the choice to another string that breaks quietly on a rename, which is the very weakness the doc comment warns about. I'll update that comment to say an unmatched model now falls back to the item's own validator, personal property or vehicle.

The test turns on the `TitleLoanRuleAllowTitleLoanSecurePersonalPropery` rule and clears the rules cache so the Personal option appears. It restores both in a `finally`. It opens customer 1006, adds a Personal item, and sets make, model and an insurance deductible of -50. It asserts the dialog shows no form errors, which the vehicle rules probably would have raised. Then it submits and checks that the item is listed and stored with `PropType` 1.